Several command-line actions misbehave. With the translate action, the app can shut down while the translation request is still running, and errors there never reach the existing error handling. The notification window that waits six seconds before exit may not render at all. The SCREENSHOT_*_PNG codes act exactly like the plain screenshot codes instead of saving a PNG file to the given path. SHORTCUT ignores the current selection. Window placement is read with an invalid struct, and the half-second marker pause does nothing. Each action should finish, and show what it promises, before the process exits.

The entry path reads the arguments into PARA, calls EXECUTE_EVENT with the action code, plays a confirmation sound and shuts down. EXECUTE_EVENT is async void, so it runs synchronously only up to its first await. The only await is in the translate branch, where GOOGLE_TRANSLATE runs through Task.Run. At that point control goes back to the caller, the sound plays and Shutdown can run before the request is done and before the InputBox appears. An exception after the await also bypasses the caller's catch, because async void has no task to carry it. I'll make EXECUTE_EVENT a plain void method and take .Result from the Task.Run. The blocking .Result calls inside GOOGLE_TRANSLATE still run on a pool thread, as the comment there intends. Making the entry path async instead would spread async through code that otherwise has no awaits, so the blocking wait is the smaller fix. A failure will now arrive as an AggregateException, and it will land in the catch, which is what I want. I'll rewrite the comment above the call to match, and probably check for other callers that relied on the method returning early.

The method that shows a window, beeps, sleeps six seconds and shuts down calls Show and then Thread.Sleep right away. Sleep blocks the dispatcher, so layout and rendering never get a turn and the window can stay blank or unpainted. Before the beep, I'll run an empty Dispatcher.Invoke at Background priority. That drains the higher-priority layout and render work once, so the window is drawn, and the sleep then holds it on screen. A full message pump or a DispatcherTimer would also work, but both would rework the shutdown flow, and a single frame is enough here.

The SCREENSHOT_WINDOW_PNG and SCREENSHOT_DESKTOP_1/2/3_PNG codes pass true for the last argument, so they behave exactly like the plain screenshot codes, and the existing comment says as much. The _PNG codes are meant to write a PNG file to PARA[1], so they should pass false. I'll correct the comment so it no longer describes the old behaviour. I still need to confirm in MAKE_SCREENSHOT_FROM_DESKTOP and MAKE_SCREENSHOT_FROM_WINDOW that false is really the file-saving path.

SHORTCUT calls CREATE_DESKTOP_SHORTCUT without refreshing the selection first. Other actions probably call GET_SELECTED_CLIPBOARD_FILES to fill the selected-file state, and the shortcut creator likely reads that state. Without the refresh it works from stale or empty data. I'll call it first, and check that the shortcut code really depends on it.

In the window-placement loop, WINDOWPLACEMENT is passed to GetWindowPlacement with Length left at 0, and the API expects the struct size there. I'll set Length to Marshal.SizeOf(placement) before the call so the MINIMIZED branch reads real values. At the end of the marker routine, Task.Delay(0.5 s) is neither awaited nor stored, so it delays nothing. Calling Wait on it makes the half-second pause real. It blocks the calling thread, and I'll check whether the marker actually renders before that block, for the same reason as the notification window.

Tests should pin down several things. When the translate action runs, the InputBox appears before the confirmation sound and shutdown, and an exception thrown inside GOOGLE_TRANSLATE reaches the entry-point catch. Each _PNG code leaves a PNG file at the given path, while the plain codes keep their current behaviour. SHORTCUT uses the current selection. The placement query returns a nonzero showCmd for a minimized window. The notification window is visibly drawn during its wait.